The SCT table's Select None and Select Group commands are written against the generic table view model rather than the SCT view model they actually receive. Select Group casts the parameter's view model to TableViewModel and searches every group by its offset range itself. The commands should work directly through the SCT view model's own selection and group API, with no casts. Select Group should still select exactly the rows of the group under the last-clicked row, and Select None should still clear the selection.

Today HandleSelectNone calls ClearSelection(true) on the parameter's TableViewModel. LastClickedGroup takes a TableViewModel, walks AllGroups, offsets each group's GetAllRowRange by GetGroupOffset, and returns the first group containing LastClickedRowIndex. HandleCanSelectGroup and the select-group handler both reach it through a (TableViewModel) cast on command.TableViewModel. The handler then calls ClearSelection(false) and selects the group's un-offset GetAllRowRange as a local range. That cast is the fragile part, because it fails if the SCT view model is not a TableViewModel. The offset matching also repeats logic the SCT view model probably already owns.

I plan to retype LastClickedGroup to take an SctViewModel and return an SctGroupViewModel. It will delegate to GetGroupViewModel(LastClickedRowIndex), so the cast goes away in both callers. The selection range becomes DataRowRange.CreateWithLength(0, group.GetTotalRowCount()). That is still a local range starting at the group's first row, which matches the existing comment about passing the range without the offset. ClearSelection now takes no argument on both paths. The old true/false distinction does not exist on this API, and I still need to check that nothing relied on the difference.

The main edge case is a click outside every group. GetGroupViewModel must return null there, as the old FirstOrDefault did, so that HandleCanSelectGroup disables the command. The execute handler dereferences the result without a check and relies on that. Tests should cover three things. First, clicking a row inside a group that sits at a nonzero offset selects exactly that group's rows and nothing from the earlier selection. Second, a row between groups makes the command unavailable. Third, Select None leaves nothing selected.